Two store tests in StoreTests check that the expected sounds, scene and objects appear, but they still pass when the engine logs errors along the way. They should also fail if any error is logged, so regressions that only surface as logged errors get caught.

The first test in StoreTests checks that the sounds "Chill" and "MusicaLevel" are played and that "Circulo1(Clone)" exists. The second checks that the ad video finished, that the scene is "SelLevel1", and that exactly one ControlInterstitialAppLovin is in the scene. Both look only for positive evidence in Engine.log and the scene state. If something fails on the way but the final state still looks right, both tests stay green. That could be a missing object, a bad component lookup, or anything else the test engine reports as an error.

I will add a final check to each of these two tests that no Engine.log entry starts with "error". I am guessing that the test engine writes error entries with that prefix; that still needs a look. I use Assert.DoesNotContain with the same StartsWith predicate style the tests already use, so it reads like the nearby asserts. I add it only to these two tests and not to a shared teardown, because other tests may produce errors on purpose. Those two tests should go red whenever an error is logged during their flow.